The Sage Business Cloud export task classes, such as ExportPurchaseQuickEntries, apply the Task and HelpLink attributes through a bare `Core.Attributes` path. That path no longer resolves to the intended attributes. Each task needs to keep its display name, "Workflow" category and help link.

Today the ExportPurchaseQuickEntries class inside the WeltaFen.SageOne.Tasks namespace is decorated with `[Core.Attributes.Task("Export Purchase Quick Entries", "Workflow")]` and `[Core.Attributes.HelpLink(...)]`. C# resolves that partial `Core` by walking up the enclosing namespaces, so it depends on no closer `Core` sitting in the way. The attribute types probably belong under `Quaberia.Core.Attributes`. I will fully qualify both attributes as `Quaberia.Core.Attributes.Task` and `Quaberia.Core.Attributes.HelpLink` and leave the arguments exactly as they are. This is more robust than adding a using directive or an alias, which could still clash.

The same bare path appears on the sibling export tasks: sales quick entries, invoices, credit notes, products, suppliers, tax rates and others. I will qualify them all the same way. Other SageOne task classes probably need the same edit and should be searched for. A test should confirm that each task class still carries the Task attribute with its name and "Workflow" category, and the HelpLink attribute with its path.